When the player walks into a teleport trigger, the scene switch happens while they are still moving forward. They can arrive in the new level still carrying that motion and end up away from its start position. Teleporting should wait until forward movement stops, and the player should land exactly on the new level's start.

Both teleport controllers call SwitchState from OnTriggerStay as soon as the player overlaps the trigger. The test only taps "w" and then checks the scene name, so it never verifies where the player ends up. My plan is to have each OnTriggerStay return early while CharController.instance.movingForward is true. The switch then happens only once the step into the box has finished. I am not delaying inside the state manager, because the trigger is where the overlap and the player's motion are both known.

The test needs to drive input explicitly: press W, step once, release it, then step until the active scene matches, with a cap of 300 frames. The new level has no geometry in this harness, so I build a floor under StateManager.manager.startPosition before running the simulation on. After that, I assert that the player's position equals that start position, as well as checking the scene name.